The table definitions that map class fields to database columns spell out the full qualified column type on every entry, in this SonstigeDetail table and in the similar maps in other classes. The long repeated prefixes make these maps hard to scan and compare against the legacy tables. I want the column type referenced by its short name everywhere, consistently. The column names, data types and key settings must stay exactly as they are.

In ResetAll the table is built as a Datenbank.Tabelle over tblZuKosten. Its column dictionary is typed Dictionary(Of String, Datenbank.Spalte), and each entry is a New Datenbank.Spalte. The other identifiers in the same lines, DatenArt and UUIDArt, are already used without a qualifier. So the file probably already has the imports that let Spalte resolve by its short name, and the long prefix is only noise. The same pattern repeats in BuchungsZuordnungen, Flurstueck and Pflanzenschutzmittel, so I am doing this across those table maps, not only here. I am shortening only the Spalte references and leaving Datenbank.Tabelle and the other qualifiers alone, which keeps the change narrow. I am not adding a type alias, because the unqualified name should work already.

The main risk is name resolution. I still need to check in each file that Spalte binds to the same type. It must not be ambiguous with some other Spalte in scope, for example a data-grid column class. The dictionary type argument must also still match what the Tabelle constructor expects. Nothing about behavior should change. Each entry keeps its field key, old column name (with an empty name meaning there is no counterpart in tblZuKosten), DatenArt, UUIDArt, the "Id" reference for Sammelbuchung, and the two False flags. A test should build the table and confirm the column set and mappings are unchanged, and the project must still compile cleanly.